The SetSer command-line handler in App uses cryptic local names such as sig, offs and nhubs. Readers have to work out what each one holds. The names should state their purpose plainly, in line with a naming cleanup across the application, and the command's behaviour must stay exactly the same.

The SetSer handler parses splitParams[1] into sig and splitParams[2] into offs with int.Parse. It builds an nHubDevice called nhubs on a ConnectionManager configured for deviceInfo, writes a ProductionInfo, prints "Serial number set to {0}" with offs, and exits with 0. The abbreviations obscure the fact that the second number is the MAC offset, which the comment says is what gets reported as the serial number. I'm renaming the values to signature and macOffset so they match the ProductionInfo fields they fill, and the device to device. That matches the names I'm using for nHubDevice instances in UIContext and the trace window.

This is only a rename. Parsing order, the int.Parse exceptions thrown before the write when a part is missing or non-numeric, the using scope, the message text and the exit code all stay the same. The only point to check is the object initializers signature = signature and macOffset = macOffset. In each, the left side resolves to the ProductionInfo member and the right side to the local, so it compiles and behaves as before. No new test is needed. A check that SetSer:1:2 writes signature 1 and macOffset 2 and prints "Serial number set to 2" would still pass.